When a two-port device runs with "all ports" selected and port 2 unchecked, the port test sequence ends without going through the unit-out step. That skips the final report. The run should instead finish the normal way, producing the report and releasing the unit as in other single-pass runs. The run should also keep track that port 0 was the last port tested.

In the non-speed, non-trigger branch, the next state is set when all ports or port 2 are checked and the device is not single-port. If port 2 is checked, the next state becomes SIT_TP2. Otherwise it jumps straight to SIT_DONE, and the comment says so. Every other way out of this code that skips port 2 goes to SIT_UUT_OUT: the else branch, and the port-0 case that picks SIT_UUT_OUT when port 2 is unchecked. So a two-port device under all ports with port 2 unchecked is the one path that skips the unit-out/report step. I'll send it to SIT_UUT_OUT and reword the comment to match. I'm keeping the existing branch structure rather than collapsing it, since the TP2 decision stays the same.

Also, when the port-0 case starts its tests, m_lastSITmode isn't updated. Whatever reads it later (probably the report or the retry logic) would see a stale value. I'll set it to SIT_TP0 after StartPortTests(0). A test should check that the all-ports, port-2-unchecked run reaches SIT_UUT_OUT and that m_lastSITmode reads SIT_TP0 after port 0 starts.